Two routines in the cam drawing form use variable names that say the wrong thing. When the follower is drawn, the value that sets the red part of the fill colour is called `blue`. In the minimum radius of curvature calculation, the curvature radius is also held in `blue`, the chord slopes are called `cs` and `sn`, a `red` variable goes unused, and one minimum is spelled `MIn2`. This makes both routines hard to check or change safely. I want names that say what each value means. The colours drawn and the minimum-radius message must stay exactly as they are.

In `DrawCam`, when the pressure angle is shown, the routine maps `PressureAngle[Index] / MaxPressureAngle` to a value between 0 and 1. At 0 the value is 0.5, at the maximum it is 1, and negative results are clamped to 0. Without pressure-angle display it is fixed at 0.5. The value then goes into `Color.FromArgb` as the red channel, `255 * value`, and its complement feeds the blue channel. The comment above already calls this a red/blue mix where the maximum means fully red. So the variable holds the red fraction, yet it is named `blue`, which reads as the opposite of what it does.

`menuItemCalcRadiusOfCurvature_Click` has the same `blue` name for something unrelated: the result of `RadiusOfCurvature` over three consecutive points of `CamOutline`. Next to it, `cs` and `sn` look like cosine and sine, but they are the slopes of the two chords, scaled by `Lambda`. When the two chords do not run the same way in X, they are set to fixed 0/1 values instead. `red` is declared but, as far as I can tell, never read in this handler; the compiler will confirm that once the declaration is gone. `MIn2` is a typo that sits awkwardly beside `Min1`. None of these names is wrong in behaviour, but together they hide the logic: convex versus concave is decided by comparing the second slope with the first.

I am doing a pure rename, not a restructure. I could pull the colour mapping into a helper or rework the slope branching. But the aim is readability with the behaviour held fixed, and a rename keeps the review trivial. In `DrawCam`, `blue` becomes `red`. In the curvature handler, `blue` becomes `Radius`, `cs` becomes `Slope1`, `sn` becomes `Slope2`, `MIn2` becomes `Min2`, and the unused `red` is dropped. I will not flip the colour maths to make a `blue` name correct. The expression and the comment already describe the red fraction, so fixing the name is the smaller, honest change.

The part needing care is the fixed-value branches. Where the current code sets `sn = 0; cs = 1`, the new code must set `Slope2 = 0; Slope1 = 1`. The other branch, `sn = 1; cs = 0`, becomes `Slope2 = 1; Slope1 = 0`. The test `sn < cs` must become `Slope2 < Slope1`, not the reverse, so each point is still sorted into the convex (`Min1`) or concave (`Min2`) bucket as before. The `IsMin1`/`IsMin2` first-value logic stays the same, and only the names of the compared values change. Every use of `MIn2` must be caught, including the `Math.Round(MIn2, 2)` that builds `Min2S`; a leftover would simply fail to compile. `Min1S`, `Min2S` and the message text stay as they are.

Nothing outside these two methods should need to change. Both `blue` and `red` are locals, so the renames cannot collide with fields. `Radius` and the slope names are new locals too, but I will still check that nothing in the class already uses them in a way that a local would shadow confusingly.

Since behaviour must not change, a test should pin down outputs, not names. For a fixed cam outline, the convex and concave minimum radii reported by the handler should match the values from before the rename, including the case where one bucket stays empty and its string stays "NaN". For drawing, the follower fill colour should still be pure red at the maximum pressure angle, an even red/blue mix at zero, and pure blue for strongly negative angles.